The size parameter of `QueryRequest` and its `Size` property have the type `J.JQ`, a name that says nothing about what the value is. The request's size should carry a type name that plainly says it is the size of a fragment, so callers and readers understand what they pass and get back.

Right now `QueryRequest` takes a `J.JQ size` in its constructor and exposes it through a `J.JQ Size` property with a private setter. The constructor stores it without a null check, and a comment notes that it can only be set from inside the class. The name `JQ` is unclear. The value is a fragment size, so the type should be called `J.FragmentSize`. I prefer renaming the type over keeping `JQ` with a doc comment, because every signature that uses it stays hard to read otherwise.

In this class only the two signatures change. The missing null check and the private setter stay as they are, and the base constructor call is untouched. The rename probably spreads further: the type's declaration under `J`, and every caller that builds a `QueryRequest` or reads `Size`, still need checking and updating. This is purely a type rename, so the existing tests should keep passing once they compile against the new name, with no change in behavior.